This converter file has collected a long list of using directives and namespace aliases (BacNet, CloudPortal, IEC61131, the Project parameter aliases, Snmp, Structure, Logical, Program, Variables and others) that it does not appear to use. They clutter the header and tie the file to namespaces it doesn't need. The downgrade step that strips version-3.1 features is also named Remove31Featues, which is misspelled and hard to search for. The file should import only what it really uses, and the step should have a correctly spelled name. Project conversion must behave exactly as it does today.

Today Remove32Features first calls Remove31Featues(e) and then collects the modules to drop. Per its comment, Remove31Featues only chains down to Remove30Features and adds the function block counterpart. The misspelling does no harm at runtime, but it breaks the Remove30/31/32Features naming pattern, so anyone searching for "Remove31Features" misses it. I'll rename the definition and its one call in Remove32Features together. The method is private, so any other reference would have to be in this class. If the class is partial, I still need to check the other parts. The compiler will flag any call I miss.

The header imports roughly thirty aliases and namespaces. I can't find any use of most of them here. I'll keep Communication, Modules, the Model namespaces, and the bm, cs, ci, cit and vc aliases, which the file probably still uses. I'll drop the rest: BacNet, cp, iec, p, pb, pct, vp, the ppc/ppg/ppm/ppp/pps/psc/pvd project aliases, vsc, vst, ll, Program and Variables. The files around this one are getting the same cleanup. A few of those namespaces may no longer resolve cleanly, for example where ViewModelBase is now referenced from Lorralor.Assemble.ViewModel. Pruning is better than keeping aliases "just in case" or silencing unused-import warnings, because every leftover alias looks like a dependency that isn't there. If I drop one that something does use, the build fails outright instead of failing quietly.

Behaviour must not change. The removal chain for a SerializeVersion target has to call the same steps in the same order, so a downgrade ends in the same state as before. A test should build the project, save a current project down to the 3.1 and 3.2 targets, and check that the output matches what the existing code produces. In particular, the function block counterpart added in the 3.1 step must still be present, and the modules Remove32Features removes must still be gone.